The SQL Server provider class is hard to read and maintain. It aliases the literals class to a cryptic short name and uses snake-case field names with a "c_" prefix for the datetime bounds. Local variables carry double-underscore prefixes. Constructors have redundant base calls, and the private constructor assigns fields that are immediately overwritten or already initialised. Two properties carry unexplained special-name attributes. I want this cleaned up into ordinary, readable C# without changing how values are clamped, formatted or turned into parameters. This code sits on every query path, so any behaviour change would be costly.

Right now the provider pulls in SqlLiterals under the alias c_ and calls things like c_.Quote(), c_.ParameterPrefix() and c_.DateTimeFormat() throughout. The datetime bounds live in the other partial file as c_min_date_time and c_max_date_time. A bare c_ prefix on a static field reads almost like a member of the alias. The Format method uses locals such as __type, __datetimeval and __underlyingtype. None of this is wrong, but it makes a simple formatter look more mysterious than it is.

The core of the work is renaming, with no new abstractions. I drop the using alias and spell out SqlLiterals at each call site. That is a little longer, but it lets a reader see at once where the quote and prefix strings come from. I rename the bounds to MinDateTime and MaxDateTime in the partial file that declares them, and update both uses in this file: the clamping in the parameter factory and the two comparisons and assignments in Format. Keeping a short alias was an option, but an alias that needs explaining defeats the point. The alias is declared per file, so removing it here does not affect any other file.

The constructors need care. Both call : base() explicitly, which the compiler does anyway, so that goes. The private constructor sets _scriptName to SqlLiterals.Empty() and then to scriptName two statements later, so the first assignment is dead. It also assigns a fresh ArrayList to _queryParameters, but the field initialiser in the other partial already does that. Removing that assignment leaves each instance with exactly one fresh list, as before. The public constructor keeps its single assignment of the empty script name.

I also want to remove the SpecialName attributes on Key and Items. These are ordinary properties with getters, and the compiler already marks their accessor methods. The attribute on the property itself is unclear and appears to serve no purpose. Before deleting it, I should still search for anything that reflects on property attributes, since that would be the only way it matters.

The edge cases are about behaviour staying identical. The clamp still replaces anything below MinDateTime with MinDateTime and anything above MaxDateTime with MaxDateTime, and leaves values in between alone. A parameter name that is non-empty and lacks a leading '@' still gets the prefix. An empty name, or one already starting with '@', is passed through unchanged. Format still quotes Guids, writes booleans as 1 or 0, and escapes quotes inside strings with the national-quote opener. It still casts enums to their underlying integral type. The enum branch calls GetTypeCode on the result of an "as" cast. Enums always implement IConvertible, so renaming that local to convertible changes nothing.

Tests should pin down several things. Format should clamp dates on both sides and write them in the configured format using the invariant culture. Strings containing quotes should come out escaped. Enums backed by byte, long and ulong should produce their numeric text. The parameter factory should prefix unnamed-@ names only. A test constructing via the private path, probably through GetRegion, should confirm the script name is kept and the parameter list starts empty and is not shared between instances.